In the delinquency setup code that builds the bill-type data table and loads bill types for the "Other" node, several local variable names do not say what they hold. There is a numbered `objDataCol1`, a numbered `dbOpColl1`, and singular names such as `objDelinquencySetupBillType` and `objBillType` that actually hold collections. This makes the filter-building logic harder to follow and easy to misread when it is maintained. Give these locals descriptive names that match their contents, with no change to the table layout, the query conditions or the results.

Today the method that prepares the delinquency setup bill-type table creates a `gcStatus` string column with a default of `DelinquencySetupBillTypeMode.NONE` and keeps it in a variable called `objDataCol1`. That name sits right next to `objDataCol`, the unique key column, so the two are easy to confuse. Further down, when the setup name equals the localized "OtherNodeText", the code loads a `DelinquencySetupBillTypeCollection`. It gathers the bill type keys already in use into a NotIn filter, then builds a nested group of two ExpireDate conditions, greater than today or null. It joins that group into the main operative collection and adds the EffectiveDate and IsDelinquencyExempt conditions. Last, it loads a `BillTypeCollection` and fills the table from it.

Only the naming is wrong here. `objDelinquencySetupBillType` and `objBillType` hold collections, but their singular names read like single items. That is most confusing in the foreach loops, where `iter` and `iBillType` walk over them. `dbOpColl1` gives no hint that it holds only the expiry-date conditions that get nested inside `dbOpColl`. A reader has to trace it to the `IDOpNestCollection` construction to understand it.

I will rename the locals for what they are. `objDataCol1` becomes `objStatusCol`, and `dbOpColl1` becomes `dbOpExpireDateColl`. The two collection variables get plural names, `objDelinquencySetupBillTypes` and `objBillTypes`. I considered adding comments or pulling the filter building into a helper. A rename keeps the change minimal and safe, though, and the names then explain themselves without shifting any control flow. I am leaving `dbOpColl`, `objDataCol` and `iter` as they are, because they are either already clear enough or unambiguous in context. I am also not touching the existing odd spacing in the `IDOpNestCollection` call beyond the variable name.

The companion edits elsewhere follow the same clarity theme. In the context-menu handling, the constant for the "Create Delinquency Setup" text gets a name that says "create" instead of "open". Names for the selected node key, the credit point specifier and the icon URL parameter become clearer. An enumerator setup is also shortened there. None of those touch this file's logic. Every occurrence of each renamed local here must be updated, including the `Columns.Add` call, the `Count` check, both `Load` branches and both foreach loops. Missing one would simply fail to compile, so the compiler catches it.

I need to watch the edge cases even though behaviour should not change. The NotIn filter is still added only when there is at least one existing bill type with keys. The nested expiry group is still built on every pass. The choice between `Load(dbOpColl)` and plain `Load()` still depends on `dbOpColl.Count > 0`. The column order in the table stays the same, with the status column added before the unique key column, and the primary key still points at `objDataColArray`.

A test should load the "Other" node both with and without existing delinquency setup bill types. It should confirm the same bill types appear, that expired and delinquency-exempt types are still excluded, and that new rows carry the NONE status default. It should also check that the table's columns and primary key are the same as before.